Text encoding with fonts that have a ToUnicode map fails for any character the map lacks, even when the font's own encoding or glyph lookup could supply a code. Separately, the ToUnicode CMap the code generates writes malformed destination entries. Both problems break text output.

When the font has a ToUnicode stream, the character-to-code lookup parses it into ToUnicodeMap and returns whatever TryMapCharToCode yields. A miss therefore ends the lookup with false, and the glyphCode path after it is never reached. I'll return true only when the map succeeds and otherwise fall through to the existing glyph-based lookup. That keeps the ToUnicode map as the first choice and uses the other lookup only as a fallback. The out parameter is assigned again on the fallback path, which probably is fine, but I should confirm that a failed TryMapCharToCode leaves nothing the later code depends on.

In the CMap writer, each entry starts with "<XX><00>" and then appends the mapping bytes. The "<00>" closes the destination right after a 00 byte, so each destination is just 00 and the mapping bytes are appended outside its brackets. The destination should open with "<" and contain only map.Bytes. I should check that the loop after it closes the bracket. Tests should pin down the exact bfchar text for one entry, and a character missing from ToUnicode that still encodes through the glyph path.